The game's starting season year, 2021, is typed as a bare literal in more than one place: the default for a new TodayData and the multiplayer league lobby that builds saves. If the year changes, every copy has to be found by hand. TodayData also has many locals whose names say nothing or mislead, such as `eve`, `level` for a champion, `org`, `swiss`, `f`, `rule` and `target2`. I want one definition of the first season that other code can refer to, and clear local names. Game behaviour and save results must stay exactly the same.

The `TodayData(int gold, IRandomInterface rand, int season = 2021)` constructor builds a fresh save. It creates `new SeasonTime(season, 1)`, so a new game starts on day 1 of 2021. `LeagueLobby` calls the same constructor and passes `2021` again instead of using the default. That gives two copies of one fact, and nothing ties them together. I want a single public constant on `TodayData` that both the default parameter and the lobby use. It has to be a compile-time constant. A static property or config value would not be allowed as a C# default parameter value, and a config value would also pull config loading into a plain constructor. A `const int` is the simplest option that still works in the signature.

The rest of the work in this file is naming. Several locals describe something other than what they hold. In `ToNext`, `eve` is really `Store.Global.Get<TodayData>(0)`, the shared day record whose `Time.Day` is advanced and broadcast through `SyncDayPacket`, so I'll call it `shared`. In the global-ban code, `level` holds a champion picked from the most-used half, so it becomes `champ`. In `StartMaking`, `data` is the material stock compared against `making.Used[i]`, so it becomes `stock`. In the patch code, `patchItemIndice` is a list of strings from `GetNowPatched` and is not indices at all, so it becomes `newChampions`. In `HandleRoster`, `rule` is the team's current competition, so it becomes `competition`. In the season-result loop, `org` is the `League` cast, so it becomes `league`. In the event branch, `swiss` is the four teams with the highest `Stat`, shuffled, so it becomes `strongest`. In the story code, `f` is the most-picked entry, so it becomes `mostPicked`. `target2` is the randomly chosen item, so it becomes `item`.

Renaming in C# has one real hazard: a new name cannot clash with a local or parameter already in an enclosing scope. I need to check each target name against its method. `item` sits inside a loop that already uses `target`, `level` and `r`. `league` sits in a method that already has `competition` declared in the loop body. `champ` must not collide with a lambda parameter or outer variable in the global-ban method. `competition` in `HandleRoster` must not shadow anything. The compiler will catch any collision, but I'd rather pick names that don't need a second try.

The same cleanup touches nearby code. In `TeamInfo`, `data` becomes `league`, `up` becomes `upgrade`, `best` becomes `strongerCount`, and `remove`/`add` become `leaving`/`newcomer`. I'll also drop casts that look redundant: the `(LeagueInfo)` cast in the lobby, `(int)` around `TodayType` and around the salary expression in `Athlete`. These are only safe if the types already match. `CreateWithTeams` probably returns `LeagueInfo` already, and `TodayType` is probably an int, but I should confirm both before removing the casts. In `TestStarter`, the `"tfm"` literal should become `Store.Ext`, which only holds if that constant is the same extension. Files saved before this change still need to be found.

Nothing here should change how the game behaves. Comparisons stay as they are: the `Day == 48` rollover, `(TodayType & 7) == 1`, `count >= 4` and `count <= 2`. The price formula `(10 - EquipCost) * Max(0, Used[i] - stock[i])` keeps its arithmetic and only swaps one name.

For tests, I'd fix the one value that could drift. A `TodayData` built without a season argument should report `Time.Season` equal to the new constant, and that constant should still be 2021, so old saves and the lobby keep starting in the same year. A lobby-built save and a default-built save should agree on the season. Beyond that, existing tests for `StartMaking` pricing and for `ToNext` advancing days and rolling into `ToNextSeason` should pass unchanged. Those tests are the guard that the renames didn't alter any logic.